Logging in the supervisor file download code passes a bare numeric `5` as the level argument on every `_logger.WriteLog` call. These calls cover the installable-location trace, per-client start and end markers, catalog path tracing, and the exception messages in `DownloadSupervisorFile` and `ConvertCsvToDataTable`. Nobody reading the code can tell what `5` means, and any change to the logger's level scheme would silently break it. Every one of these calls should state its intended verbosity by name, as the other logging callers in the solution do, without changing which messages are written or when.

Right now every diagnostic in this class goes through `_logger.WriteLog(message, 5, "")`, and each call is wrapped in an `IsAdvanceSearchLoggingEnabled` check. These include the "SupervisorFileInstallableLocation" trace, the "StartClient" and "EndClient" markers around each client in `allSupervisorMaintenanceOptions`, the catalog path trace in `GetCatalogXMLFilePath`, and the catch blocks in `DownloadSupervisorFile` and `ConvertCsvToDataTable`. The literal `5` is the only signal of level, and it carries no meaning in the code. If the logger's levels are renumbered or its parameter becomes typed, these calls either log at the wrong level or stop compiling, and nothing points to where the number came from.

The fix is to replace the literal with the named level `EVTEnum.LogLevel.All`. These are verbose, opt-in traces, and "All" describes them: they are only written when advance-search logging is switched on. This class lives in `Ralvibex.OutboundEmailValidation.BL`, the same namespace that holds `EVTEnum`, so the unqualified name resolves here. The searcher validator in `BravaTo.Searcher.AdvanceSearchValidators` is in another namespace, so it needs the fully qualified `Ralvibex.OutboundEmailValidation.BL.EVTEnum.LogLevel.All`.

I considered keeping integers and adding a local constant in this class. That would only move the magic number and leave each caller with its own private meaning. A shared enum gives every call site the same vocabulary. I also need to confirm what `_logger.WriteLog` expects for its second parameter. C# will not implicitly convert an enum member to `int`, or `5` to an enum. So either the signature takes `EVTEnum.LogLevel`, or there is an overload for it. If neither holds, these calls will not compile until the logger's signature is updated to match.

The most important thing to check is that `EVTEnum.LogLevel.All` has the same underlying value, or the same filtering effect, as the old `5`. If it maps to a different threshold, these traces could start appearing in normal logs or vanish from advance-search logs. That is a behaviour change the task explicitly does not want. Nothing else in these methods should move: the `IsAdvanceSearchLoggingEnabled` guards, the message text, the inner-exception concatenation, the empty third argument, and the return values of `isSiteconnectionDone` and `dtable` all stay as they are.

The same cleanup has to reach the other callers. The `GetCatalogXMLFilePath` trace in the searcher validators also passes `5` and gets the fully qualified enum. The private `log(msg, AgentID)` helper passes `1` to `Logger.WriteLog`, a different logger that still takes an `int`. There the named value is `Ralvibex.OutboundEmailValidation.Logger.Constants.LogTypes.Text` with an explicit `(int)` cast. I'll also search the solution for any remaining `WriteLog(..., 5, ...)` or `WriteLog(..., 1, ...)` patterns so no caller keeps a bare literal.

For tests, I'd pin down that with advance-search logging enabled, a download pass writes its start and end client markers and location trace at the level `EVTEnum.LogLevel.All` denotes, and that the exception paths in `DownloadSupervisorFile` and `ConvertCsvToDataTable` do the same. With logging disabled, nothing should be written. If the logger can be substituted, a fake that records the level argument makes this direct. Otherwise, check that `EVTEnum.LogLevel.All` corresponds to the old threshold so the message filtering is unchanged.